The picture-chooser form in UI.Reports keeps two fields named index1 and index2. One tracks the normal picture and the other the active picture, but the names don't say which is which. The Previous/Next handlers, the preview setters and the Save logic all read and write these fields. A reader has to trace the code, or rely on doc comments that refer back to "index1", to know which preview a given line affects. That makes it easy to mix them up. I'd like the fields renamed so each one says which picture it tracks, with no change to what the form does.

The form keeps two integer positions into Pics. index1 is set when the stored normal picture name is looked up. It is stepped by btnForward1_Click and btnNext1_Click, read by SetNormalImage to fill picNormalImage, and read again on save to build Entity.NormalImgFile with the "$" prefix. index2 plays the same role for the active picture. SetCurrentActiveImage sets it, btnForward2_Click and btnNext2_Click step it, SetActiveImage reads it for picActiveImage, and the save path reads it for Entity.ActiveImgFile. Both start at 0. Both are set to -1 when the stored name is not in Pics, which clears the preview and keeps the existing stored name on save.

Nothing here is broken. The problem is readability. The numeric suffixes only pair up with the buttons because those buttons happen to share the same suffixes 1 and 2. The doc comment on the second field even explains itself by pointing at index1. The save block uses both fields side by side, so a wrong digit there would quietly write one picture's name into the other property. Names that say what the field tracks, normalIndex and activeIndex, match the existing picNormalImage/picActiveImage and SetNormalImage/SetActiveImage naming and make that kind of slip visible.

I'm doing a plain rename, not something bigger. The two halves are clearly duplicated and could be folded into one helper or a small struct holding index plus picture box. That would change more structure than the confusion justifies, and it would make this step harder to review. The button handlers keep their names, btnForward1_Click and friends. They are probably wired up by name in the designer file, and renaming them would mean touching that too. That can wait for a separate pass.

The rename must be complete. Every read and write of index1 and index2 must move over: the lookup loops, the -1 assignments, the range checks and Pics indexing in both preview setters, the decrement and increment guards in all four handlers, and both branches of the save logic. The doc comment that says "same -1 rule as index1" needs updating so it names normalIndex. Since these are private fields, the compiler will catch any missed reference. I should still search the rest of the project to make sure nothing reaches these fields some other way, for example through reflection or a partial class file, which I'd still need to check.

No behaviour should change. The guards stay exactly as they are: greater than 0 before decrementing, less than Pics.Length - 1 before incrementing, and greater than or equal to 0 and less than Pics.Length before indexing. Edge cases therefore behave as before. An unmatched name still yields -1, an empty preview, and an unchanged stored name on save. Stepping at either end of the list still does nothing beyond redrawing. One quirk is left as it is, and I should look at it separately. From -1, the Next button jumps to index 0, but the Previous button leaves the index at -1.

A test should pin down the save behaviour for each field independently. A stored normal name that is in Pics and an active name that is not should produce "$" plus the matching entry for NormalImgFile, while ActiveImgFile keeps its original value. Stepping only the normal picture's buttons should change only NormalImgFile. That catches any crossed-over rename between the two fields.